In the grid where a row's Patient or Fournisseur is edited through a lookup dropdown, the change handler runs more than once per edit, and each extra run raises the duplicate count further. Sometimes the Patient editor also works from a stale or wrong patient code. Each edit should be handled exactly once, and the patient value used should belong to the row being edited.

When an editor is shown for the Patient or Fournisseur column, the code sets the editor's EditValue from CP or CL and then subscribes cbo_Patients_EditValueChanged or cbo_Fournisseur_EditValueChanged to edit.Leave. The setup code for cbo_Patients also subscribes cbo_Patients_EditValueChanged to its EditValueChanged. Nothing ever unsubscribes. If the same editor or repository item is reused, probably the case with DevExpress repository editors, each showing or setup run adds one more handler, so one edit fires the handler several times. The fix is to detach the same handler just before attaching it. Detaching a handler that isn't attached does nothing, so the unsubscribe-then-subscribe pair leaves exactly one handler in every case. That is less work than tracking a "subscribed" flag or moving the wiring elsewhere.

Separately, the custom row-cell-edit branch for Patient assigns cbo_Patients but never refreshes CP. So when the editor is shown, EditValue may come from whichever row last set CP. I'll read Code_Patient from e.RowHandle right there. The Fournisseur branch still needs a look to see whether CL has the same gap. A test should open and close the Patient and Fournisseur editors several times and check that the handler runs once per edit. It should also switch between rows and check the editor's initial value matches each row's Code_Patient.